Entries from the "placed" call log currently show up in call history as incoming calls, and missed calls are flagged as the user's own calls. Placed calls should appear as outgoing calls made by the user, and missed calls should not be treated as the user's own.

Right now ToCallHistoryItem maps a Missed collection to CallDirection.Missed and every other collection type to Incoming. So a Placed log entry comes through as Incoming. The _ownDir flag is set when the direction is Missed, which seems backwards: a missed call was made by someone else. The call the user made themselves is the outgoing one. I plan to add a branch for CallLogsCollectionType.Placed that maps to CallDirection.Outgoing, and to set _ownDir only when the direction is Outgoing. Received, and any other collection type, still fall through to Incoming.

I need to check how _ownDir is used further down, probably to decide whether ownContact or the contact built by contactFactory is the caller. The placed/missed cases may also need checking where the collection type is passed in. A test should cover all three collection types: Missed gives Missed with _ownDir false, Placed gives Outgoing with _ownDir true, Received gives Incoming with _ownDir false.